Restoring a saved editor layout fails when one of the files it refers to has been deleted since the layout was saved. The panel should come back up without an error and with no editor for the missing file, so that a workspace keeps opening after files are removed.

When the layout XML is applied, the "position" item is split on 'x'. If it has three parts, the code calls elm.GoToLine and builds a Point from the other two parts. elm is the editor for the saved file. When that file no longer exists there is probably no editor, so elm is null and the call fails. The existing comment only covers the part count and the int.Parse exception. I'm adding an elm != null check to that same condition and updating the comment to match. That keeps the fix local to the caret placement and leaves the rest of the restore flow as it is. Whether elm can be null earlier in the same branch still needs a look.

The test writes a script, opens it in a panel and captures XmlSettings. It then deletes the file and builds a fresh EditorsPanel by reflection with the same solution. Assigning the layout must not throw, and GetEditor must return null, which pins down that no editor is left for the missing file.